Several methods in this change-range class use local variable names that say nothing about their purpose: flag, flag2, value, value2, list2, key2, item2, record2 and the like. The same generic name sometimes means different things in neighbouring blocks. In one place key2 is a field id and in another it is a record key. This makes the commit, deletion, locking and debug-view logic hard to follow and review. Please give these locals descriptive names so each method reads clearly. Behaviour must stay exactly the same.

The class tracks changes to records. The commit loop first looks for records that have a change container with at least one modification where every modified field is internal, is not multi-language, and is not 7007 or 20005. It commits those, with an extra check on the trans child for UTrans records. GetDebugViewModel collects deleted records, link pairs and per-record modifications. CheckModificationsState, MoveToDeletings and MoveToDeletions move records between the modification containers and the deletion containers. Locking skips records that already hold a lock. The logic is dense, and the locals make it worse. "flag" in the commit loop actually means "only internal fields so far". "flag" and "flag2" in MoveToDeletings mean "already a deletion" and "was modified". "value" and "value2" alternate between ChangeContainer and DeletionContainer from one method to the next.

The goal is readability only, so I am limiting myself to renaming locals. I will not extract helpers or reshape the conditions. Restructuring the short-circuit in Locking, or the continue-based filter for UTrans, would risk subtle semantic changes in code that deals with locks and deletions. A pure rename can be checked mechanically. Each name should describe its role. Examples are onlyInternalFields and fId in the filter, transKey and transContainer for the child lookup, and deletionContainer and changeContainer wherever those types appear. wasDeletion and wasModified take over from the flags, and the debug collections get names matching the constructor arguments they feed.

Scoping needs attention. In CheckModificationsState, the out var from the deletion lookup is declared in an if condition, so it stays in scope for the rest of the method. The later null check and the Created assignment use it, and every use must move to the same new name. In Locking, the deletion container starts as null and is only assigned when the modification lookup fails, because of the short-circuit. That initializer has to stay so the second Locked check still compiles and behaves the same. The UTrans lambda captures stateTableTransReader, and renaming the surrounding locals must not shadow it.

The copy of item that goes to Commit by ref stays a separate local. Commit can probably replace the reference, yet RemoveModification is called with the loop variable item. Merging the two would change which record gets removed. I am giving the copy a name that shows it is the commit target and keeping the two distinct. In the debug method, the pattern variable for modified records gets its own name so it does not look like the one in the deletion loop. It also must not clash with stateTableLinkReader in the same body.

Nothing outside these methods should need changes. Every renamed identifier is a local, a pattern variable or a loop variable, so signatures, fields and the DebugChangeRangeViewModel argument order stay the same. I still need to make sure the project compiles cleanly and that no new name collides with a field or parameter, such as session, record or key.

Tests should confirm that behaviour is unchanged. The commit filter should still commit a record whose modifications are all internal, non-multi-language fields other than 7007 and 20005, and should skip one that also touches 7007. A UTrans whose child has no container should be skipped. MoveToDeletings on a modified record should not take a new lock. MoveToDeletions should leave Deleting false. Locking should return early for a locked change container and for a locked deletion container.